When the first caller resolving a name cancels, the shared task for that name ends up cancelled and stays cached in the name resolve handler. Every later request for the same name then sees a cancelled result instead of getting a fresh resolution. Cancelled entries should be retried the way faulted ones are.

The handler keeps a map of tasks, pendingRequests, keyed by the request span, and guards it with syncGate. A cached entry is replaced only when ShellRefreshHelper.IsFaulted reports it as faulted. Otherwise it is reused. The comment says the first caller's cancellation token is bound to the shared task. So when that caller cancels, the task ends up cancelled, and it is probably not counted as faulted. That entry then sits in the cache for the life of the handler, and it breaks every later lookup for that name, even though those callers never cancelled.

The simplest fix is to also treat cached.IsCanceled as a reason to replace the entry, right next to the faulted check. I'll update the comment to match. I'll keep the check in this method rather than change IsFaulted, because that helper is probably used elsewhere with its own meaning. A test should resolve a name, cancel the first caller, and then check that a second request with a live token starts a new resolution and completes. Completed and pending tasks should still be reused.